MessagingCenter message names such as "ItemAdded", "GroupAdded" and "BackButtonPressed" are retyped as string literals in every view model that sends or subscribes. A typo in any copy compiles without complaint, and then the message silently never arrives. Message names should be defined once and shared by senders and subscribers, so that a misspelling is caught at build time rather than in the field.

Right now this view model unsubscribes and then resubscribes to "ItemAdded", "ItemsLookupPageSelected" and "ItemsPageAppearing" using bare strings. The item entry view model sends "ItemAdded" with its own literal. Nothing ties the two spellings together. The same pattern repeats across the other view models for "AssigneeAdded", "GroupAdded", "SubGroupAdded", "DescriptionAdded", "ManufacturerAdded", "LocationAdded", "SubLocationAdded", "BackButtonPressed" and "ItemUpdated". If one copy drifts, the pairing breaks without any error.

I'll add a single shared holder of the message names as constants and have every Send, Subscribe and Unsubscribe call refer to it. The "Added" names are already reused across several view models, so a per-class constant would only move the duplication. I'll keep each value byte-identical to the current literal. That way any call site I miss in a file I'm not touching still matches. The unsubscribe-before-subscribe ordering and the generic type arguments stay exactly as they are, because the type arguments also take part in the matching.

I still need to look for remaining literals elsewhere, such as the pages that send "ItemsPageAppearing" and "BackButtonPressed", and convert them too. A test should check that sending Messages.ItemAdded from a BaseViewModel reaches OnQueueItem exactly once.